When a player has bought ad removal, the award window still flips between "view ad" and "get" every frame based on whether an ad was watched. For players without ads, neither ad-related button should be forced visible by this per-frame refresh.

In Award's per-frame update, the button state mirrors OpenWindow: if GameLogic.viewAd is set, btn_get is shown and btn_view and txt_tip are hidden; otherwise btn_get is hidden and btn_view is shown. Nothing there looks at whether ads are removed. So even if the window opens with a different layout for ad-free players, the next frame overrides it and brings the ad buttons back. I'll guard both branches with !GameLogic.IsADRemoved(). When ads are removed, neither branch runs, and the update leaves the buttons alone. I prefer this to adding a third branch that hides things every frame, because the ad-free layout can then be set in one place.

That means OpenWindow, and whatever sets up the ad-free view, probably need the same check so the window opens with both buttons hidden. That still needs a look. A test should pin that an ad-removed player sees neither btn_get nor btn_view after several frames, whatever viewAd is. It should also confirm the normal swap still happens for players who still see ads.